In 閃電下單1 (the flash ladder RobotForm opens over the main window's watch list), the 市價賣 and 價格賣 buttons send a sell that carries the buy side's 新倉/平倉 choice instead of the sell side's. Clicking a sell price already uses the sell side's choice. So a trader who sets the buy side to 新倉 and the sell side to 平倉 gets a sell marked 新倉 from those two buttons. The two buttons should carry the sell side's 新倉/平倉, matching a price click. There should also be a test that keeps it that way.

Today both sell paths pick the open/close condition from comboBox4, the buy side's combo. In button15_Click (市價賣), XACK is read from comboBox4. The 價格賣 handler reads traCond from comboBox4 too, and its comment even says sells share comboBox4 with buys. The form has comboBox5 for the sell side's 新倉/平倉, and a click on a sell price already uses it. The cause is simply that the handlers point at the wrong combo. The order type side is already right: sells use comboBox6 rather than comboBox2. So the fix is to read comboBox5 in both sell handlers and correct their comments.

I could copy the buy choice into comboBox5 or keep the two combos in sync. That would hide the real per-side setting the UI offers, so reading the sell combo directly is the right fix. The buy handlers keep comboBox4, and I'll reword their comment so it no longer claims comboBox4 always applies.

The test builds FlashOrder3_Form the way RobotForm does, from the main window's dsUserChooseGood data set and the report table, and it subscribes to FlashOrderEvent. It sets quantity 2 and price 17490, puts comboBox4 on 新倉 (Y) and comboBox5 on 平倉 (N), then clicks button15 and button20 in turn. Each click opens a modal ordFrm, so the test posts the click and finds the confirmation window. It checks that label10 reads 賣出 and confirms with button1. It then expects exactly "S 0 x2 2 N" and "S 17490 x2 0 N": the market sell at price 0 with IOC, the typed price with ROD, and both carrying N. Choosing different values on the two combos is what makes the test tell them apart. The events arrive through the UI thread, so the test locks the list it records them in.

The confirmation in the test is answered by clicking button1 on ordFrm, not by the Yes helper in this test class. A new special-order monitor test needs that helper, so it has to become internal instead of private. Separately, the event call in the Rensaren.Order flash handler passes company before account, while the signature expects account then company. That ordering, and its comment, should be corrected too, since the test and RobotForm read those parameters by position.